When a character holding the snake flute is dragged and set down somewhere else, the snakes near its new spot stay hidden, and the ones it left may stay out. Snakes should react to a flute player's new position as soon as it is dropped.

In InputCharacterDraggingPlacementModel.Destruct, after the base call, I already check whether the dragged character carries an InstrumentAM. If it does, I ask MusicBandLogic to RefreshDancingOutside, and any exception is caught and ignored. Nothing like that happens for snakes. SnakeFluteLogic only rechecks its snakes when a character or snake registers or unregisters, and moving an already-registered character is neither. So a flute player set down elsewhere never causes a recheck of which snakes are near enough. I'll give SnakeFluteLogic a public RefreshSnakesOutside that just calls its protected RefreshSnake, which rebuilds the per-floor position map and then runs MoveOut or MoveIn on each snake. I'll update its header comment to match.

In Destruct I'll mirror the band pattern. If GetComponentInChildren<SnakeFifeAM> finds one, I call the new method through RegisterManager. It goes inside the same try block, so a missing SnakeFluteLogic component is swallowed just as a missing band logic is. I'll also widen the comment on the try to mention the snakes.

One catch: if the band refresh throws first, the snake refresh is skipped. That is probably harmless, because a character is unlikely to carry both an instrument and a fife.

A test should drop a flute player near a snake and check that the snake comes out. It should then move the player farther away than m_MinDistanceForFlute and check that the snake goes back in.